Nothing in the test suite covers the recovery path. In that path the server sells a rail season pass, but the chip fails to write it, so the app never reports the purchase as done. The card list should then mark the card unfinished. Tapping its image should run the recovery, with the member confirming and the server checking progress, and end on the recovery complete screen. This path guards against members losing a pass they paid for, so an end-to-end test should pin it down alongside the other scenario tests.

The scenario tests already drive purchases through StartTests.Run. They register a member and a credit card with the JobsTests helpers and send commands like "click" and "item" to the host. The chip is simulated through Java.Interop.JniHost registrations, and FelicaDevice.Register installs the working handlers. So I can cause the fault locally. I re-register "com/torvaria/mfc/mfi/Card" access so the callback's OnError fires with BaseMfiEventCallback.TypeAccessFailed. I do this instead of adding a failure switch to the fake device, because the test stays self-contained and the device's default behaviour is unchanged.

The purchase flow runs through the ticket purchase, rail season pass and new pass buttons. The web form takes from=中央 to=港町 for one month, then the payment button, the first card in creditCardList, and next. The failure then surfaces asynchronously, so I wait and dismiss the error dialog with "dialog positive". The restore has to sit in a finally block. A failing assertion must not leave the broken handler registered for later tests, which probably share the JNI host.

After restoring the device, I start the host again to simulate reopening the app. I tap brivarenCardInfoButton, which is the card image, and confirm the dialog. The test should pin that the current activity is RecoveryCompleteActivity. The fixed Thread.Sleep is crude, and a polling loop like the one the point-charge test uses may be better. The server side probably needs to expose an unfinished purchase in its progress check for this to pass, and that still needs a look.